Some state fields in the plugin still use the cryptic "lb" abbreviation, namely lbPulseLast and lbInputActiveLast. The neighbouring fields that track the same lower-bar feature are already spelled out, for example lowerBarLastVal and lowerBarChangeTick. The naming should be made consistent so someone reading the lower-bar pulse and input-activity logic can see at a glance that these arrays belong together. While tidying, a leftover "rows2" local in the advanced-button press update should get a plain name. Behaviour must not change at all.

The class keeps per-bar state in several readonly arrays. These are lowerBarLastVal, lowerBarChangeTick, lbInputActiveLast (three entries), and lbPulseLast (eight entries). lbPulseLast is cleared with System.Array.Clear in two places: once when the button layout is rebuilt, and once in the reset that marks a fresh device, where a comment says a fresh device means fresh edges. lbInputActiveLast drives edge detection. When a bar becomes active and was not active last time, lowerBarChangeTick[bar] is stamped with Environment.TickCount. Mixing "lb" and "lowerBar" in that one statement is the main readability problem.

This is a pure rename. I'm changing lbPulseLast to lowerBarPulseLast and lbInputActiveLast to lowerBarInputActiveLast, both where they are declared and where they are used. I'm also renaming rows2 to rows inside the UpdateUi lambda that copies advLast into AdvButtonRowViewModel.IsPressed. I still need to check that "rows" doesn't clash with a local in an enclosing scope. If it did, C# would reject the shadowing and I would pick a different name. The array sizes, the initial tick values of -100000, and the clear semantics all stay exactly the same.

A rename is the right call here, not folding these arrays into a per-bar struct. A struct would change how the state is laid out, while the goal is only consistent naming. The compiler will catch any use I miss, so a clean build is the main check. Existing tests that cover lower-bar change ticks and pulse edge reset should still pass without any edits. I'm also making a small tidy-up in another file, using the unqualified List and dropping the byte casts in the adjust view model. That change depends on a using directive being present and on Index already being a byte, so I need to confirm both.